A list bound to the contact view model's ContactList before the address book contacts load stays empty. The loaded contacts should show up in any list that is already bound to the collection, so that address pickers display the user's contacts reliably.

Right now BindContcts awaits addressbook.GetContacts() and then assigns a fresh ObservableCollection<Contact> to ContactList. ContactList is a plain auto-property with a public setter. Nothing tells a bound ListView that the property now points at a different collection, so a ListView whose ItemsSource was bound earlier keeps the old collection and never sees the contacts. The fix I'm choosing is to fill the existing collection by adding each result. I could raise PropertyChanged on the setter instead, but that depends on the view model being set up to notify. Adding to the collection works through the ObservableCollection's own change events. This needs ContactList to be non-null before BindContcts runs, so I'll check where it gets initialised. Repeated calls would add the contacts twice, which is probably worth a look.

In the test, I'll bind a ListView's ItemsSource to ContactList before calling BindContcts(). Then I'll assert that the view's items count 2, matching the two contacts the address-list screen already shows.